The settings screen has several small bugs. When the list of available printers changes, or the printer list is reloaded, the default printer the user chose is lost. The printer service test goes ahead even when the printer address box is empty or holds only spaces, instead of warning the user. The Cowin path browse dialog does not preselect the configured file. Starting a database reindex can fail because it needlessly parses the cleanup-days field. Each case should work as the user expects.

The handlers that rebuild the default printer combo try to keep the current choice by reading defaultPrinter.SelectedText. That property returns the highlighted text inside the editable part of the box, not the selected entry, so it is usually empty. ReloadDefaultPrinterItems then gets no printer to restore. The reload path that lists PrinterSettings.InstalledPrinters reads it the same way. Casting SelectedItem to string gives the real chosen printer, and it is null when nothing is selected. ReloadDefaultPrinterItems probably copes with null already, but I still need to check that.

TestPrinterService guards with printerAddress.Text == null. A WPF TextBox gives an empty string, not null, so the error "errorPrinterAddressEmpty" almost never appears. string.IsNullOrWhiteSpace handles null, empty and whitespace-only input in one check. In the Cowin browse handler, File.Exists is called on Path.GetFileName of the path. That checks a bare file name against the working directory, so it is nearly always false and ofd.FileName is never set. The existence check should use the full path. The dialog still gets only the file name, next to InitialDirectory.

The reindex handler parses cleanupDays.EditValue into a local it never uses. If that field is empty or not numeric, int.Parse throws and the reindex never starts. It is simply dead code, so I drop it and leave the cleanup logic alone. Tests should check that the default printer survives a reload, that a whitespace-only address shows the error, that an existing Cowin file is preselected, and that a reindex runs with cleanupDays empty.